The material getters in GamePool can return the wrong kind of material. If a plain ETC material was made first for a texture, asking for the colour ETC or HALF material for that texture returns the ETC one, and the same happens between the grey and half-grey getters. Destroying a texture's materials also leaves the dead entries in the caches, so later calls return destroyed materials. Applying the UI-Default shader also makes a new material on every call. Each getter should always return its own kind, destroyed materials should be rebuilt on the next request, and repeated UI-Default setup should not keep allocating.

Right now GetETCMaterial, GetColorETCMaterial and both HALF getters, GetBaShader and GetHalfMaterial, share one cache, mtDic, keyed only by texture. Whichever kind is built first for a texture is what every later call for that texture returns. GetColorETCMaterial can hand back a plain ETC material, and GetBaShader can hand back a colour ETC one. The grey side has the same fault: GetHalfGrayMaterial and GetGrayMaterial share mtGrayDic, so the first of MyHalfShaderGray or MyShaderGray wins for that texture. The comments in the code even describe this behaviour, so it is a known quirk and not an accident of one caller. For callers it means the shader they get depends on what ran earlier.

The cause is that the key does not say which kind of material is wanted. I could switch to one dictionary with a composite key of texture plus kind. But the file already keeps a separate dictionary per family, and separate dictionaries keep every getter's lookup the same shape as it is now. So I'll give each kind its own cache: mtDic for ETC, mtColorDic for colour ETC, mtHalfDic for HALF, mtGrayDic for grey and mtHalfGrayDic for half-grey. GetBaShader and GetHalfMaterial both build shader/HALF, so they should share mtHalfDic. The test already relies on GetHalfMaterial(half) returning the same material as GetBaShader(half). halfMt keeps tracking the most recently created HALF material, and the Sprites-Default fallback for non-"etc" textures stays uncached.

RecycleMaterial registers any material with a Texture2D in _AlphaTex back into a cache. With the caches split, it needs one target. The ETC cache is the natural one, and I'll update its comment to say so. It replaces any existing entry there, as before.

DestroyMaterial calls DestroyImmediate on the mtDic and mtGrayDic entries but never removes them. The next getter call finds the key and returns a destroyed material, which Unity treats as null. Each branch should destroy the entry and also remove it, and the three new caches need the same handling. The method still always returns false; I'm leaving that contract alone because the tests assert it. Every branch must keep the texture != null guard, since ContainsKey throws on a null key.

The UI-Default setup builds a new Material on each call, so repeated use keeps allocating materials that nothing ever frees. I'll keep one static uiDefaultMt, create it on first use and assign it after that. Because I check it with Unity's overloaded == null, a destroyed instance reads as null and gets rebuilt. One edge case: every image now shares that material, so a caller that edits image.material properties would change them all. That probably still needs a look at the call sites.

The existing test in ViewTests asserts that GetColorETCMaterial and GetBaShader return the same object as GetETCMaterial, which pins down the bug. I'll replace that. After GetETCMaterial(etc), the colour ETC, HALF, half-grey and grey getters should each return a material whose name starts with ColorUIETC, HALF, MyHalfShaderGray and MyShaderGray. After DestroyMaterial(etc), GetETCMaterial(etc) and GetGrayMaterial(etc) should return non-null materials again, which shows the stale entries are gone. The existing checks that DestroyMaterial returns false and that the recycled copy is destroyed should stay as they are.